The two punch queries that the check-in screen uses to decide which buttons to show have names mentioning "Disclaimer". They actually fetch a user's punches for today and, probably, for the previous day. The names mislead anyone reading or testing the button logic. Both queries should be named for what they return.

In ValidaRegistro, the first query, GetMovimientoPorFechaDisclaimerUsuario, loads the user's punches for the current date. The second, GetMovimientoPorFechaADisclaimerUsuario, loads a separate set. That second set only matters when the first is empty, for offering night-shift checkout on a shift left open with "1" or "8". The tests show that after a night-shift checkout the second query returns flags "1","5" while today's query is empty, so it probably reads the previous day. Nothing in either query touches the disclaimer table, which has its own insert. The "Disclaimer" in the names is just wrong, and the stray "A" is unclear.

I will rename them to GetMovimientoPorFechaUsuario and GetMovimientoPorFechaAyerUsuario. I will keep their SQL and behaviour unchanged, so the button decisions stay the same. The definitions in the data class need the same rename. The tests that assert on these queries must switch to the new names. Any other caller still needs a look so the build keeps working. The tests should keep pinning down three things: today's flags after check-in and check-out, the previous-day flags after a night-shift checkout, and an empty result for today when check-in fails for lack of GPS. While in the data class, I will also drop the redundant local variables that only hold the QueryAsync task before returning it.